Entity and message classes name their ProcessingInfoBase parent inconsistently. Some write CvEntitiesMsg.ProcessingInfoBase, some XmlManagedMsg.ProcessingInfoBase, some global::XmlManagedMsg.ProcessingInfoBase. Each class is tied to one fixed location for that base. I want every class, CVTimeZone included, to refer to the base the same way, so the base can be handled in one place without editing every entity.

CVTimeZone sits in namespace CvEntitiesMsg with a using for XmlManagedMsg. It still spells its parent as CvEntitiesMsg.ProcessingInfoBase. It also carries an alias that maps XmlChoiceIdentifierAttribute to the XmlManagedMsg type. The alias is probably unused in this class, but I still need to search the file before dropping it. Its siblings qualify the same base in three different ways. I'll write the bare name ProcessingInfoBase everywhere and let the namespace and using lookup resolve it. I could pick one explicit qualifier instead, but that would just fix a new hard-coded location.

There is one edge case. Inside namespace CvEntitiesMsg, a type in that namespace takes priority over one that comes in through a using. So I need to confirm that the bare name resolves to the intended class in each file, and that nothing becomes ambiguous. The other entity files change the same way, and IDAEntity's attribute names get shortened to match the rest. Tests should check that the project builds, that each class's BaseType by reflection is the expected ProcessingInfoBase, and that serialization round-trips still work with the ProtoClass ids unchanged.